On the player profile's boosts tab, the source filter does not work the first time the tab is opened. Its list of boost sources comes up empty, so unticking a source does nothing. It only behaves once something else has loaded the stats. The filter should work on first open.

In the stat modifier data class, SetupData fills _sources. Its summary says it runs lazily on the first GetProfileStats call and only once. GetSources just returns _sources, so it depends on the order of calls. If the sources widget asks before anything has called GetProfileStats, it gets an empty set. Then the filter has nothing to untick and the production boost stays. The simplest fix is to have GetSources call SetupData itself, as GetProfileStats does. SetupData already guards against running twice, so calling it from both places costs nothing. Making callers set the data up first would only move the ordering problem to them. The summary needs to name GetSources as a trigger too. Metadata changes after that first run are still not picked up.

The profile test should cover this on the first opening. After the boosts tab shows Production +25%, press the button under "Sources" in the StatModifierSourcesWidget. Then wait until the value next to Production reads +0%, which shows the boost's source was actually listed and could be unticked.